Game tuning values and currency codes are scattered as bare numbers in several scripts. These include the 1000 base level reward, the coin slots 0 and 1, and the stamina cost and cap. They should live in one shared place so a value can be changed once and stays consistent everywhere.

In the pass-window handler the level reward starts at a literal 1000. When Score_to_ThreeStar is nonzero it is scaled to 1000f times the score over the three-star score. The result is credited with PersonSystem.SetMoney(0, …). That 0 means the silver-coin slot only by convention, and slot 1 is gold. The same magic numbers repeat elsewhere: the LoadMoney and SetMoney calls, the prop.Money branches, the stamina cost of 5 and cap of 30, and the ad threshold of 5. So a tweak or a mistyped slot can easily desync.

I'll replace each literal with a named constant on Tags. Here that means the reward base and the YINBI slot, alongside JINBI, RMB and the stamina values in the sibling scripts. A local constant per file would not fix the duplication. The values must keep 1000 and slot 0 exactly, so behaviour is unchanged. A test should check that 450 of 600 still credits 750 to the silver slot, and that a zero three-star score credits the flat base.